When the cache-name procedure runs in submit mode, the cache key handed back to the caller comes from the calling instance, not from the object the work runs on. The caller can lose the key it passed in. It should get back a correct key.

In the submit path, the code builds a separate `objgamgetcachename`, resets its `AV10CacheName`, initializes it and passes it to `Submit` with `executePrivateCatch`. Afterwards it fills `aP3_CacheKey` and `aP4_CacheName` from `this`. The submitted object is the one that carries the key for this call, probably assigned from the caller's argument earlier in the method. `this.AV15CacheKey` may never receive that value, so the caller's key probably comes back empty or stale.

The smallest fix is to read `aP3_CacheKey` from `objgamgetcachename.AV15CacheKey`, so the caller keeps its own key. I'll update the comment to say the key comes from the submitted object. I'm leaving the `aP4_CacheName` line alone here, though it still reads `this.AV10CacheName`. I should check how `AV15CacheKey` is set on the submitted object before `Submit`, so I'm sure that reading it back gives the caller's value. Other procedures with the same submit pattern probably copy values back the same way and need a look.

A test should call the submit variant with a non-empty key. It should then assert that `aP3_CacheKey` still holds that key after the call returns.